After limit or chapter codebook data changes, clients keep serving stale cached values. The version bumps for these codebooks point at cache keys that clients no longer read, so cached copies never refresh. Bumping must invalidate the keys actually in use.

ZmenVerziCiselniku_Limitky and ZmenVerziCiselniku_Kapitola call CiselnikCacheCislaVerzi_Proxy.ZmenVerzi with the codebook names "_KodyRaLimityDD" and "_KodyKaDD". Those names are probably no longer the keys the cached limit and chapter codebooks are registered under. The readers now seem to use "_eKodyRaLimityDD" and "_eKodyKa", so bumping the old names changes a version number nobody checks. I want to point the calls at the live names rather than add extra calls beside the old ones, since keeping dead keys only hides the mismatch. "_KodyRaBankovniPrikaz" stays as it is, because I have no sign it was renamed.

I still need to confirm the exact spelling of the new keys where the codebooks are registered and read, and check whether other ZmenVerziCiselniku_* methods carry old names too. A test should check that calling each method raises the version stored for the key the cache reader actually uses.